Merging a protocol definition domain fails with a null reference when either the incoming domain or the current one has no transactions defined. Definitions that omit transactions are valid, so merging should quietly skip the missing list instead of throwing.

MergeTransactions walks domain.Transactions and, for each entry, walks our own Transactions to look for a matching id. It collects the unmatched ones and then calls Transactions.AddRange. If the incoming domain has no transaction list, the outer foreach throws. If our own list is null, the inner foreach throws. So does the final AddRange. Both lists are probably null whenever a definition simply leaves out the transactions element, so the null is a valid input, not corrupted data.

I treat a null list as empty when iterating. I only create our Transactions list when there is actually something to add. That way a domain that had no transactions, and receives none, stays null rather than becoming an empty list, which might matter to whatever serializes it later. Tests should cover four cases: a null incoming list, a null own list receiving new transactions (the list gets created and filled), both null (stays null and returns true), and matching ids still not being duplicated.